Several local variables in the core packaging and upload code carry names that are misspelled or say nothing about what they hold: a counter spelled "indexx", "othherfileIds" for the two halves of a hex range, "saveFolder_1" for the per-version output folder, and "varProgress" for the progress message. A temp-folder helper also calls its Downloads path "desktopPath" and copies it into a needless alias. This makes the code harder to read and review. I want these locals renamed to match what they hold, with behaviour left exactly as it is.

The code works, but its locals mislead the reader. When building a VersionPlistV2, the running counter that gives each VFileInfo its Index is called indexx. In the thin-package path, a fileId that contains a dash is split into two hex halves, which are parsed into startIndex and endIndex and used to select every file whose Index falls inclusively between them. The array holding those halves is called othherfileIds. The folder named "PackageThin" plus the version, and in the compare path "PackageCompare" plus both versions, is held in saveFolder_1. The upload loop builds its progress message in varProgress. None of these names is wrong in behaviour, but each reads like a typo or a placeholder.

I have chosen the new names to describe their content. index is the counter. rangeIds is the split range. packageFolder is the destination folder, and it sits beside the existing saveFolder so the two roles are easy to tell apart: saveFolder is where source files are read from, and packageFolder is where the copies are written. progressText is the string passed to UploadProgressAction. I considered folding some of these into expressions or extracting helpers, for example a method that parses the hex range. That would change structure as well as naming and widen the review, so I am keeping this strictly to renames.

Each rename has to cover every use inside its scope. The counter is captured by the Select lambda through ++index. The Select is immediately materialised with ToArray, so the capture behaves the same as before. The name index does not collide with anything in that lambda, which only uses x and t. The range halves are indexed at positions 0 and 1 in the two Convert.ToInt64 calls, which still use base 16. packageFolder appears in the Directory.Exists check, in CreateDirectory, and in the Path.Combine that builds saveFilePath. I rename it separately in both methods, since each declares its own local. In the thin path, saveFilePath keeps the Index-underscore-FileName prefix. progressText is assigned twice, once for the start message and once for the end message, and is passed to UploadProgressAction both times. I also need to check that no other local in those scopes is already called index, packageFolder or progressText, because C# rejects shadowed locals within a method.

There is a related cleanup in GetTempFolder. The path it combines from the user profile and "Downloads" is named desktopPath and then copied into towerPath for no reason. I will name it downloadsPath and return the Combine with "Calnovia" and "Temp" directly. The resulting path is the same string.

None of these are public members, so callers are unaffected. The log strings, the Chinese progress text and the folder-name prefixes stay byte-for-byte the same. I am deliberately not touching parameter names such as pV2list2 or bta1, because parameters are visible to callers and renaming them is a different kind of change.

Since this is pure renaming, a successful compile is the main check. A regression test is still worth having. It should pin that file Index values start at 1 and increase in source order. It should pin that a hex range such as a dash-separated pair selects the inclusive set. It should also pin that the thin and compare output folders and the temp folder path come out with the same names as today.